Several model classes (boss customization, objectives, ranks, weapons, weapon parts) each carry their own copy of the code that loads a comma-separated data file and filters its rows. I want that row reading shared, so that the files are all read the same way and a fix to row filtering reaches every loader at once.

In the boss customization loader, the code loads BOSS_CUSTOMIZATION_INFO_FILE as a TextAsset. If that fails, it logs "Can't load BossCustomizationInfo.txt" and returns. Otherwise it splits the text on '\n', starts at index 1 to skip the header, and skips blank lines. It passes each remaining line to GHTool.ParseRow and drops rows with fewer than 6 fields or whose first field trims to "Category". The other loaders repeat this block and differ in the file path and logged file name, the header name and the minimum column count, and the rank loader returns an empty array instead of returning nothing. So I will put one helper in GHTool, next to ParseRow, that takes the path, header name and minimum column count and returns the surviving rows as a list of field arrays. Each loader then simply loops over that list. A plain list keeps the call sites trivial.

The missing-file case changes in two ways. The log message is now built from the path instead of a hard-coded file name. The method also no longer returns early. The loop simply runs zero times, so any code after the loop in each method now runs, and that still needs a look. A test should check that the first line is skipped, that a repeated header, blank lines and short rows are dropped, that quoted commas survive, and that a missing file gives an empty list and logs an error.